The cached text block sometimes shows nothing, or stale glyphs, until its text changes again. This happens after it first loads and after a font or style change rebuilds the glyph cache. A null text value can also break image mode. The control should render its current text immediately in both cases, and it should cache nothing when no glyphs were built.

At present, when the control is already initialized and a property change happens, it calls GetCache(this) and stops there. CachedTextBlock_Loaded does the same: it calls GetCache, sets _Initialized, and unhooks itself. Nothing redraws the existing text against the cache that was just fetched, so the display stays blank or out of date until Text changes. GetCache also stores whatever BuildCache returns under strKey, even an empty dictionary. That is probably what happens when the glyphs can't be rendered yet, for example before layout. After that, every later lookup hits the empty entry and never rebuilds. In image mode the loop copies Text into s and reads s.Length, which fails when Text is null.

I'll call UpdateText() right after each GetCache in those two paths. If BuildCache returns an empty dictionary, I'll return it without storing it, so a later call retries. A null Text will be treated as String.Empty. Tests should cover three things: text set before Loaded renders once the control loads, a font change re-renders, and a null Text in image mode clears the slots without throwing.